Connections that the SMO-based backup and database-information code opens go through a separate server connector from the one the SQL Server backup workflow uses. The two can behave differently, and that one has no way to recover when SQL Server refuses a connection over its certificate. The SQL Server connector should serve both roles. It should also offer a single retry after a failed connection: one refused because the server's certificate is expired or cannot be validated is rebuilt to trust that certificate, and any other failure is simply tried again. Callers should also be able to request a connection that forces encryption.

Today SQLServerConnector implements only ISqlServerConnector. It builds a Server from a task configuration, or from a server name with or without a login, and ends in ConnectToServer on a ServerConnection. The Unity registration maps IServerConnector to a separate ServerConnector, so SMO consumers get a different connection path. I'll have SQLServerConnector also implement IServerConnector and switch that registration to it. I'll add an overload taking CoreStructure.MSSqlServerBackup.ServerConnectionInfo, which picks the integrated overload for AuthenticationType.WindowsNT and the login/password overload otherwise. I still need to check that everything IServerConnector declares is satisfied, and that callers relying on the old ServerConnector behave the same.

For the retry I don't want to duplicate connection building, so each retry overload rebuilds the Server through the existing ConnectToServer path and passes it to one private helper. The helper walks the exception and its InnerException chain, because the SqlException is often wrapped by SMO. If any link satisfies SqlExceptionChecker.IsCertificateValidityOrValidationError, it sets TrustServerCertificate on the connection context. Otherwise the fresh Server is returned unchanged, which is the plain retry. Non-SqlException links are passed as a null cast, so I need to confirm the checker returns false for null. The forced-encryption variant sets both EncryptConnection and TrustServerCertificate, since forcing encryption against an untrusted certificate would fail again.

Tests should cover three things. A SqlException with a certificate error nested inside an outer exception yields TrustServerCertificate true. An unrelated exception leaves it false. The ServerConnectionInfo overload routes WindowsNT and SQL login to the right connection shape. The container should resolve IServerConnector to SQLServerConnector.